The plot-visibility switch in the analysis module refers to Plots values by names that do not match the rest of the module. The code probably does not build, and the plot flags cannot be set. Each plot type should turn on its own visibility flag again.

Today the switch on plot tests AmpChart, DerivativeCurveChart, MeltChart, RelativeQuantitativeChart, StandardCurveChart and AlleleDeterminationChart. Each case sets one flag, such as IsShowAmpPlots or IsShowMeltDerivativeCurve. The other analysis files use a different set of names for the same Plots enum: AmpPlots, Melt_DerivativeCurve, Melt_DifferencePlots, StandardCurve, RelativeQuantity and AlleleDetermination. So the names here are probably not members at all, and the project probably fails to compile. I want the cases to use those same names and leave the flag assignments and the default branch as they are.

The melt pair is the one place to take care. The derivative flag has to pair with Melt_DerivativeCurve, and IsShowMeltDifferentPlots with Melt_DifferencePlots. The old names give a clue which is which. PopulationDistribution has no case here, so it still falls to default; I am not adding anything for it. A test should pass each plot value in and check that exactly the matching IsShow… flag becomes true, with the two melt cases checked on their own.